Three problems in the map window need fixing. First, the centre cross-hair always appears, whatever the user's preference for it. Second, with the Imperial measuring system the measurement label gives the wrong figures. Feet come only from the whole metres and inches only from the leftover centimetres, so 12.34 m reads as about 39 feet and 13 inches. It should read 40 feet, 5 inches, with inches between 0 and 11. Third, dragging a vertex marker clears the flag that marks the polygon's first point, which corrupts later saving and lookups.

In map setup, `mapView.ShowCenter` is hard-coded to `true`, so any preference for the cross-hair is ignored. I will read it from `appSettings.ShowCentreCrossHair` instead. I still need to check that `appSettings` is loaded before this setup runs, and that changing the setting updates the map or at least takes effect on the next start.

The Imperial branch of the measurement code converts two pieces on their own. `Convert.ToInt32(integerPart) * 3.28084` gives feet, and `Convert.ToInt32(decimalPart) * 0.393701` gives inches, so centimetres are turned straight into inches. Inches can then run far past 11, and the fraction of a foot hidden in the whole metres is lost. N0 also rounds the feet. The cure is to work from the full `distanceBetweenTwoPoints`. I take the total feet and use `Math.Floor` for the whole feet. The inches are the leftover fraction times 12, also floored, which keeps them in the range 0 to 11. Flooring both parts, rather than rounding, stops the label from ever showing "12 inches". For 12.34 m the result is 40 feet, 5 inches. The comment above the code describes the old approach and must be rewritten to match. Tests should check 12.34 m gives 40 ft 5 in, 0 m gives 0 ft 0 in, and a distance just under a whole foot never shows 12 inches.

In the marker-drag handler, the point matched by `MarkerID` is replaced with a new `PointLatLng` whose last argument is always `false`. Dragging the first vertex therefore loses its `IsFirst` flag. I will carry over `_SelectedOperatingArea.Points[k].IsFirst` along with `MarkerID` and `PolygonID`, and update the comment to list all three. A test should drag the first vertex and confirm it is still flagged as first afterwards.